Adding a substitute part to a BOM whose parent part has not been chosen yet does not work. The check that stops a part from substituting for the parent runs even when the parent is null, so the comparison is made against an empty value and the substitute is not accepted cleanly. Users build BOMs in this order often. The substitute should be accepted in this case. The rule that a part cannot substitute for the parent itself should still hold once a parent is set.

In BaseBom, __CheckChildFactorSubstitutePart takes the ComponentSubstitute from args.NewData["ComponentSubstituteObject"]. It compares subs.PartId with this.ParentId and throws CheckException -1011014 if they match. The comment above it says outright that this runs even when the parent is null. So on a fresh BOM with no parent chosen, reading ParentId probably fails or gives an unusable value, and adding a substitute goes wrong. The fix is to guard the comparison with !this.IsPropertyNull("ParentId"), so the check only applies once a parent exists. I prefer that over defaulting ParentId or catching the error, because the rule only means something when there is a parent to compare against. IsPropertyNull is probably already the usual way to test for nulls on these objects. When ParentId is set, the behaviour is unchanged, and a matching part still throws. The comment should lose the "even when null" part.

For the test, the method is protected, so I'll use a small sealed subclass of BaseBom. It builds ItemChangeEventArgs("ComponentSubstitute"), puts the substitute in NewData, and calls the method. The test builds a StandardBomDs and a BomParent row with only AutoId set, so ParentId stays null. It adds a ComponentSubstitutes row with PartId 5 and asserts the result is null. That pins down that a null parent no longer triggers the check or fails.